Across the security business objects, assigning null to a navigation property wipes the matching foreign-key field, setting it to null or Guid.Empty. This happens even when the reference was simply not loaded, so saving loses real links. Setting a navigation to null should leave the stored key unchanged.

In this class, the secMoneyMovement setter and the one above it that copies GuidMemberModuleComp both copy the key from a non-null value. On null, they overwrite the key: __GuidMemberModuleComp becomes null, and __GuidMovement becomes Guid.Empty because its key is not nullable. When an entity comes back without its navigation loaded and something assigns null, such as a mapper or serializer, the key is silently destroyed and the save writes a broken or empty link. The comment about Guid.Empty describes that old behaviour, so it has to be reworded.

I am dropping the else branches rather than adding a "really detach" flag. The navigation then stays a convenience that fills the key when set, and callers who want to unlink set the id property themselves. The same edit has to be made in every other business object with this pattern, covering both nullable and non-nullable keys. Tests should show that setting a navigation to null leaves a previously assigned key in place, and that setting a non-null navigation still copies its key.